In the solo match scene, the player faces the opponent's goal (toward -z), but its Kick and Head do not turn with it. Shots, lobs, specials and headers therefore fly the wrong way. They should go where the player faces.

Right now the scene builder rotates the player 180° about y straight after Touching places it. Only after that does it call Child(player, "Kick") and Child(player, "Head") and attach Kick and Head. The kick tests read kick.transform.forward or head.transform.forward, and those seem to disagree with the player's facing. My guess is that Child, or the setup around it, leaves those objects with a world rotation that ignores the turn already applied to the parent. That would leave Kick and Head pointing +z while the body points -z.

I could rotate each child by hand, or make Kick and Head read the root's forward. The simplest fix is to change the order: build the children and components first, then rotate the player once so everything turns together. I'll move the comment so it says the Kick and Head are included. Because the player is inactive during setup, Awake should be deferred, so no component probably caches a stale direction. The tests should check ball and opponent velocities against Player.transform.forward, not each child's forward, so they pin the direction to where the player faces. The opponents' setup probably deserves the same check.